The chart export code has misleading names that make it hard to follow. In both `GetChartParticles` overloads, the variable holding the number of populations is called `particleCount`. The one holding the number of particles per population is called `iterationCount`. The per-population array is named `particleWithIndex` even though it carries no index. The directory helper is misspelled `CreateAndGetGetChartSolverDir`, and the function-directory helper stores its path in a variable named for the solver directory. Please clean up these names so they match what they hold. Behaviour, output and folder layout must stay exactly as they are.

Both `GetChartParticles` overloads work the same way. They take a set of populations, either as `IFunctionSolution` items or as `iterationStats.PopulationStats`. They allocate one `ChartPopulation` per population, and for each population they map every particle's `MaxNoUpdateCount` and `AvarageNoUpdateCount` into a `ChartParticle`. The particles are sorted by the first value and wrapped into the slot at `currI`. The array length is taken from the number of solutions or populations, yet that count is stored in `particleCount`. The length of a population's `ParticleStats`, which really is a particle count, is stored in `iterationCount`. A reader would reasonably think the outer array holds particles, and that is the confusion I want to remove.

My plan is to rename the outer count to `populationCount` and the inner one to `particleCount`, so each name says what it counts. The mapped array becomes `particles`, because `particleWithIndex` implies an index pairing that the projection never builds. The inner count is only assigned in the lines I am touching. I am keeping the renamed variable anyway: if I deleted it, that would be a separate decision about unused code, and the point here is that the names stop lying. Evaluation order stays as it is. The first overload still calls `ElementAt(0)` on the sequence, so an empty input still throws where it did before. I am not adding guards, since this work is only about naming.

In the directory helpers, `CreateAndGetGetChartSolverDir` has a doubled "Get". It becomes `CreateAndGetChartSolverDir`, which matches its sibling `CreateAndGetChartFunctionDir`. The method is private and its only caller I know of is the loop over `solverNames`. I will still search the project for other references before renaming. Inside `CreateAndGetChartFunctionDir` the local is called `chartSolverDir`, which was probably copied from the solver helper. It holds the function directory, so it becomes `chartFunctionDir`. The `Directory.Exists` check and the `CreateDirectory` call stay as they are, along with the existing comment about file IO cost.

`GetChartSolverDir` and `GetChartFunctionDir` each assign `Path.Combine(...)` to a temporary and return it immediately. The temporary in `GetChartFunctionDir` is even named `chartFunctionSolverDir`, which mixes both ideas. Returning the `Path.Combine` result directly removes the naming problem altogether. Both methods are public, so their signatures and names stay unchanged. `GetChartSolverDir` keeps reading `Settings.BenchSetType` on every call, as its comment describes, and the `{solverName}-{dimmensions}D` folder format is unchanged.

I am deliberately leaving the misspelled `dimmensions`, `DimmensionResult` and `AvarageNoUpdateCount` as they are. Some of these are type or member names defined elsewhere, and renaming them would spread into other files and possibly into serialized data. I am also leaving the comments written in Czech alone; translating them is a different task.

No new test is strictly needed, because nothing observable changes. The project has to compile, which confirms the private rename reached every call site. If tests exist, I want them to pin down two things. First, `GetChartParticles` returns one `ChartPopulation` per population, with particles ordered ascending by max no-update count. Second, `GetChartSolverDir` and `GetChartFunctionDir` still produce the same paths as before.